Several gameplay tests (mission completion, hero death and game over, pause and continue) each open with the same three steps: start level one, press A to dismiss the intro-characters screen, then run for a second before using the level. The copies make the tests noisier, and any change to how the intro is dismissed would have to be fixed in every test. These tests should share one setup step that reaches a playable level, with no change in test behaviour.

Right now `PlayLevelOne` waits until `IntroCharactersScreen` is open, runs for one second and returns `Level()`. That is a level where the intro screen is still waiting for A. The mission-completion test, the hero-death test and the pause test each then press `EG_Gamepad.PC_ButtonA` and call `Run(1f)` themselves, because before that the hero has no controls. That sequence is repeated by hand each time. I'll add a private helper beside `PlayLevelOne` that calls it, presses A, runs one second and returns the same `GameplayController`. I'll give it a short comment saying the intro screen waits for A and that the hero gets its controls afterwards. Then the three tests call the helper.

I'm leaving `PlayLevelOne` as it is rather than folding the A press into it. Other tests probably use it to check the intro screen itself, and they need the level stopped before A is pressed. Returning the controller that came from `PlayLevelOne`, rather than calling `Level()` again, keeps the exact object the tests used before. The steps and the one-second duration stay identical, so each test's assertions should hold exactly as before. This is a pure refactor and needs no new test. The existing three still cover it, and I'll run them to confirm they pass unchanged. It's worth checking whether other tests in the file repeat the same steps and could use the helper too.